When one format is copied from another, the two end up sharing the same border collection, so editing borders on the copy silently changes the original too. Copies should get independent borders. Also, formats with identical colours should hash consistently with equality.

Right now the copy logic assigns `Borders = formatToCopy.Borders`, and the comment admits the collection is shared rather than copied. Any mutation through either format leaks into the other, which defeats the point of copying. I need a real deep copy. `BorderCollection` already round-trips through XML via `ToElement` and `LoadXml`, so serialising the source borders and loading them back gives an independent instance without my writing a field-by-field clone that could drift as borders gain properties. It costs a little, but copies are probably not hot. A test should copy a format, change a border on the copy, and assert the original is unchanged, and also that the copy's borders equal the source's.

Separately, `GetHashCode` hashes `BackgroundColor` and `ForegroundColor` directly. I'll hash `ToArgb()` instead, probably so that colours that compare equal by value in the equality logic, such as a named colour and an ARGB colour with the same value, also hash alike. It's worth checking that Equals compares ARGB too, and adding a test that two such formats produce the same hash.